In the toolbar menu editor, choosing "Insert drop-down button" from the right-click edit menu inserts an item that is really a split button, not a drop-down button. Users who build custom toolbars get a control that behaves differently from what they picked. The inserted item should have the drop-down button type, and a test should cover inserting it through the edit menu so this stays fixed.

The edit-menu handler in the menu edits code has a case for "INSERTDROPDOWNBUTTON". It builds a new MenuItem named "NewDropDownButton" with an image display style and a localized display text. The type it sets is MenuType.SplitButton, though. The name, the text and the command all say drop-down button, so the type is the only part that is wrong. The fix is to set Type to MenuType.DropDownButton and leave the other properties as they are. It is probably worth checking whether other code that reacts to the new item's type treats split and drop-down buttons differently. It probably does, since that difference is why users notice the bug.

The test should drive the real path a user takes, not call the handler directly. I open MenuEdit2 on the image-view collection as a toolbar editor with "CT;MR;DX" and turn on EnabledEditMenu for the test, restoring it at the end. Then I right-click the "Zoom" node in treeViewUsedFunctions by invoking OnMouseDown at its bounds, so the context menu has a selected target. The insert opens a dialog, so I answer it ahead of time: set the image file name to "pan.png" and click OK. After I click the "InsertDropDownButton" item in editContextMenu, the test checks that layout.GetMenuItem("NewDropDownButton").Type is MenuType.DropDownButton.